The payables document screen, FrmDocumento, carries a long list of namespace imports for service proxies, database access, printing, reporting, messages and other client modules that the form probably no longer uses. These imports tie the form to assemblies it doesn't need. That makes it harder to build the payables screens in a test project and run them in process. The form should import only what it actually uses and behave the same as before.

FrmDocumento, a FrmBrabevexDataEntry in PelsaZa.SGE.Financeiro.ContasPagar.Fronteira, opens with many using directives. These include the Cliente, Pessoa, Seguranca, Financeiro and Material proxies, the email and attachment proxies, Brabevex.Client.DataBaseAccess, Exception, Management, Messages, Print and Resources, Brabevex.Transfer.Reporting, Brabevex.Transfer, the Nand DataBaseAccess namespace and Presentation.MasterDetail. My reading is that the form body resolves none of its types through these. I want to keep the component, presentation, collections, event, security, context, isolated storage, ControleCl, Win32 and threading imports, because those are the ones the form probably still relies on.

Removing unused imports doesn't change behaviour. The risk is a name that quietly resolves through one of these namespaces, such as an extension method or a message or resource helper. The compiler is the real check: if something breaks, I put back only that one namespace. I'm not going to fully qualify names or move code, since the aim is to keep dependencies small, not to restructure the form. The sibling payables form needs the same cleanup of its Data.Access, DMLCommands, Configuration and ContasPagar.ControleCl imports. After that, a test should open the payables screens through their menu entries against a document of its own. That would be a company with one creditor and one document in two instalments, apportioned across two result centres, with one instalment paid. The test then checks that the form loads and saves through the in-process boundary.